RegExpText containers show the wrong icon in the masterdata tree. They also report a wrong SourceName: it is taken from the data name, not from the text file they read. The tree should show the intended icon, and SourceName should give the text file's name without its folder, so users can see where the data comes from.

Right now the base class sets both m_TreeViewIconLevel0 and m_TreeViewIconLevel1 to 38. Before the container adds itself to the tree, this class overrides level 1 to 34. The icon meant for RegExpText is 39, so I am changing the base defaults to 39 and setting level 1 to 39 here as well. I keep the explicit assignment next to AddContainerInTreeView instead of dropping it, because that keeps the tree setup readable in one place. The old comment about 38 and 34 will be wrong, so it goes.

SourceName currently returns Path.GetFileName(m_sDataName). The data name is probably a user label, not the file's path, so the result is not the source file. Using m_sFileName fixes that. The setter still ignores assignments. If m_sFileName is empty, GetFileName returns an empty string. A test should load a small text file through the UI and check that SourceName equals the file's bare name.